Several error and status messages are built with string.Format calls that have no placeholders, so formatting does nothing. Some calls also pass an argument that never appears in the output. This is misleading: a reader may assume values are being interpolated. The messages should be plain literals with exactly the same wording as now, and the code should be clearer with no change to runtime behaviour.

In this file, the calibration accessors GetOffset, GetScale, SetOffset and SetScale throw "Axis requested outside of range" when Axis is below 1 or above 8. They wrap that constant in string.Format with no arguments. The mode-description getter does the same for "Current Mode: Gamepad Preset Mode 2. Read Only" and "Current Mode: Gamepad User Mode 4". With no format items, string.Format returns the same text, so the wrapper is noise. Worse, it would throw a FormatException if someone later added a brace to the text. I'll return or throw the literals directly. This is simpler than adding placeholders, because none of these messages carry a value.

The same pattern appears elsewhere. In the config reader, "Board outside of range." and "Board invalid." are passed j, but there is no {0}, so j is silently dropped. Keeping the current output means removing the argument rather than putting it into the text. The board-read failure message in the constructor's catch block gets the same cleanup. A test should confirm the message strings stay identical and that out-of-range axes 0 and 9 still throw.